The gateway connection named "WelrotecBus" is stored in a different encrypted format from the other server connections, so its password and share password are decrypted with the wrong scheme and come out wrong. Every code path that reads these connections should return the correct plain values.

Right now, after `GetServerConnectionInfo` returns, every connection's `Password` and `SharePassword` go through `DecryptString`. The comment there says `SetServerConnectionInfo` encrypts every row, the gateway's included, with `EncryptString`. That does not hold for the "WelrotecBus" row, which is stored in a different format. So its values decrypt incorrectly, and anything using them, such as the gateway call, gets a bad password.

I plan to branch on the connection name. I will use a case-insensitive `string.Compare` against "WelrotecBus" so that a row named "WelrotecBUS" also matches. That row goes through `DecryptString2`, and all other rows keep `DecryptString`. The stale comment goes away. Re-encrypting the stored row into the common format would mean migrating existing data, so keying on the name is the smaller step. The catch is that renaming the row switches its decryptor, and the model comment needs to say so.

The same rule has to apply elsewhere. The model's decrypted-password getter needs the same check. The data-access code that calls `DecryptString` on `cfg.Password` should use `cfg.DecryptedPassword` instead. I still need to check how `DecryptString2` handles empty or null share passwords.

Tests should cover three things:
- The named row decrypts both fields with the second scheme, whatever the casing of its name.
- Other rows are unaffected.
- The model property gives the same result as the list path.